While real-name verification is pending, the can-play and can-purchase checks return text that is looked up under localization keys meant for other situations. "Time not used up" is used for playing and "children cannot purchase" for purchasing. As a result, a loaded localization table can show players an unrelated message instead of the "verification in progress, please wait" notice. Pending states should always show their own wording. The test should guard against this regression.

The play/purchase strategy looks up the pending message through GetNetLocalization with borrowed keys. "realname/time_not_use_up" is used for play and "realname/children_cannot_purchase" for purchase. The hardcoded fallback is the correct pending text. The test passes today only because the net table is empty and the fallback wins. Once real translations exist, those keys resolve to "可继续游玩" or a minor-purchase notice. The same reuse shows up elsewhere: the re-verify dialog borrows "cloudsave/confirm_child_info_content", and the pending result borrows "realname/set_real_name_fail_third_party_err". I am giving each of these its own pending-specific key rather than rewording shared entries, because the shared entries are correct for their own cases.

In the pending test I seed NetTable with plausible values for the old keys. The assertions still expect the pending wording, so the test fails if a borrowed key comes back. The test setup clears NetTable so the seeded entries don't leak into other tests. While I'm here, the init path re-subscribes its event handlers after a failed init. I unsubscribe each handler before subscribing so repeated init doesn't stack duplicates.